The unit's power skill cannot be upgraded. Tapping the power-skill slot on a unit's page leads to an upgrade page that exists in name only: there is no skill icon or name, no scroll count, no current or next level, no price, and no button to upgrade or close. Players should be able to open the upgrade from the unit's page, see what the next level costs in gold and scrolls, upgrade, and close it again. The existing party test should cover this: a level 1 Destruction reaches level 2 for 1000 gold, with a second Destruction used as its scroll.

Right now the scene lists the power-skill upgrade as a hidden object named PowerSkillUp inside the unit's page ("04 - SubUI/UnitInfoPage"). It carries only the PowerSkillUp component and has no children. UnitInfoPage.m_kPSkillUpgrade points at that nested path. So anything PowerSkillUp reaches for when it opens (labels, the icon sprite, the result panel, the buttons) is missing, and so is the link back to the slot that holds the unit's skill. The page can never show or do anything.

I'll move the object out to sit beside the unit's page, at "04 - SubUI/PowerSkillUp", and update m_kPSkillUpgrade to match. Nesting it inside UnitInfoPage probably ties its visibility to that page, and a sibling keeps it independent. It still starts hidden and gets shown when needed. The component gets PowerSkillUp.m_kPSkillSlot pointing at the unit's Unit_SkillinvenMan/m_kPSkillSlot, so it knows which skill it is upgrading. Under it I'll describe the parts the page fills in. Those are bg_icon as a UISprite, and text_name and text_count as UILabels. Then come the current level and attribute under LevePrev, and the next level and attribute under LeveNext. Info/text_gold and Info/text_price are labels, and text_notice is a bare object. Result/icon is a sprite, and Result itself starts hidden. The names LevePrev and LeveNext are odd, but they are what the component looks for, so I keep them as they are. Upgrade and close each get a BoxCollider and a UIButtonMessage that calls Confirm or Close on PowerSkillUp. That matches how the equip page wires its own close button.

The part list is long and repetitive, so I'll loop over short entries relative to the page root. An entry that starts with "-" keeps the hidden marker in front of the full path, and every other entry just gets the root prefixed. The thing to watch is that "-Result" becomes "-04 - SubUI/PowerSkillUp/Result" and not a path with the dash in the middle. Result/icon has to come before the hidden Result line and still resolve under it.

The party test grows to cover this. The inventory holds two Destructions and a Gravity, so after equipping one, slot 2 is empty. The test closes the equip page, clicks the unit's m_kPSkillSlot, and checks that text_price reads "1000". It then clicks Upgrade and waits until the unit's m_iPSkillLevel is 2 and the saved gold has dropped by 1000. After that it closes the upgrade page and reopens the inventory through IventoryEditButton. That last step shows the equip page still works after the upgrade, before the existing ruby take-off steps run.